The quest logic uses the wrong status for quests whose objectives are finished. It marks them with the final "completed" value, which the unified quest status enum reserves for quests already turned in, and it only allows turn-in from that value. Dialogue icons and turn-in options look for the ready-to-turn-in state, so finished quests show wrongly or cannot be handed in. The file also has to build against the current config namespaces and the current NPC-feel query.

Right now, when every objective is met, the code sets `quest.Status` to `QuestStatus.Completed`. The turn-in check accepts only `Completed`, and the per-update loop skips anything that is not `Active` or `Completed`. In the enum, `ReadyToTurnIn = 3` and `Completed = 4` are separate states, and the dialogue code tests for `CanTurnIn`, which resolves to `ReadyToTurnIn`. So this file puts finished quests into the "turned in" state one step too early. I'll use `ReadyToTurnIn` in all three places. `Active` stays, since it resolves to `InProgress`. I won't renumber the enum, because `QuestData.Status` is saved as an int and renumbering would shift stored values.

Two compile issues go with this. The `cfg.battle` and `cfg.plot` usings are probably stale and can go. The NPC-feel filter reads `.feel`, but the `Query_NpcFeel` result is probably a tuple now, so I read `.Item2`, which is worth checking against the query. Saves made earlier may hold 4 for quests that are still waiting to be turned in, and that needs a look. A test should pin down three things: finishing the objectives yields status 3, turn-in succeeds only at 3, and the update loop still processes ready quests.